The object shells and a few UI helpers refer to the document type by its bare name `Document`. That name is now probably ambiguous or resolves to the wrong thing, so this code risks not compiling. Every such reference should unambiguously mean the data-model document class, with behaviour unchanged.

Right now `DocumentShell` stores its wrapped object in a field typed as plain `Document`. It takes a `Document` in its constructor and rejects null with `ArgumentNullException`. It overrides the `Document` property with that same short type name. The shell factory, the other shells' `Document` overrides and a couple of UI helpers do the same. The short name relies on a using directive. Since `Priteza.Datamodel.Document` is also a namespace, and another `Document` type may now be visible, the short name probably binds ambiguously or to the wrong symbol. The safest fix is to write `Priteza.Datamodel.Document.Document` in every type position. I prefer that to a per-file using alias, because an alias adds one more name to keep consistent across many files.

Only type references change. The property named `Document` keeps its name, so `GetName` still reads `Document.FileName` through that property. Shells whose files already have nullable annotations keep the `?`, and the construction shell still returns null. The factory's `is` check and its cast must use the qualified type too. Otherwise the check could test against a different type and silently stop creating `DocumentShell`. Other files that use the bare name still need a look. A test should confirm that the factory still returns a `DocumentShell` for a data-model document and that `GetName` still includes its file name.